In the method that registers a new inexact-information record, the local holding the "POR CLASIFICAR" assignment-time entry is named with a truncated, misspelled abbreviation, `vTiempoAsing`. It should get a full, correctly spelled name so the code reads clearly and stays consistent with the property names around it.

The method queries the verification-time assignments joined to verification types whose `Nombre` equals "POR CLASIFICAR". It takes the first match with `FirstOrDefault` into `vTiempoAsing`. It then uses that entry's `IdTipoVerificacion` to compute `FechaLimite` and copies its `IdTiempoAsignacionVerificacionVisita` onto `pInformacion` before calling `InformacionInexactosRepository.Create`. The name `vTiempoAsing` drops letters and transposes "ng", so it does not match the `TiempoAsignacion` wording in the property it feeds. I am renaming it to `vTiempoAsignacion`, which mirrors that property name and keeps the existing `v` prefix convention.

This is a pure rename inside one method, so the only places to update are the declaration and its two uses. Behaviour stays exactly the same. That includes the existing risk that `FirstOrDefault` returns null when no "POR CLASIFICAR" entry exists, which this change deliberately leaves untouched. Existing tests, if any cover this path, should pass unchanged, and no new test is needed beyond confirming the build compiles.